The appeals page code-behind is hard to read. The method that builds rows for the gas-station combo box is named as if it builds appeal rows. Its controls are called grid1, label1, label2 and boxView1. The expander handler keeps the border under the one-letter name x. Anyone reading the constructor would think the combo box shows appeals. I want the names to say what each piece is, so the page can be maintained without tracing every line. The page must look and behave exactly as it does today: same row layout, bindings, colours and attachment loading.

Today the constructor sets the item templates for RequestList and AttachmentList. It then gives GasStationComboBox a template built by LoadAppealItemTemplate. That method builds a Grid with three rows ("*,*,Auto") and a fixed height of 40. The first row holds a bold label bound to Name, the second a wrapped label bound to Address, and the third a thin blue BoxView at opacity 0.1 as a divider. Nothing about it relates to appeals. Its doc comment even calls it an appeal row, although it only ever feeds the gas-station combo. That mismatch is the real problem: whoever reads the constructor next would assume the combo lists appeals.

My fix is to rename the method after the gas-station rows it builds, point the constructor at the new name, and update the summary to say "station row". Inside the method I'll give the locals role-based names: nameLabel, addressLabel, divider and grid. The comments already describe those roles, so the code and the comments will finally agree. I considered pulling the repeated converter calls into helpers or moving the template into XAML. That is a bigger, riskier change with its own layout questions, and it isn't what's being asked. A straight rename keeps the behaviour identical.

In the expander PropertyChanged handler, x is the SfBorder that is the expander's parent. Its BindingContext is read as a ServiceRequest and later replaced with the object returned by OnGetAttachments. I'll call it border. The logic stays as it is: the check on "IsExpanded", the AttachmentFlg == "Y" guard, clearing IsBusy on the view model, and ForceUpdateSize.

The one non-rename detail is the explicit (Int32) casts on the Grid.RowProperty values. The literals 0, 1 and 2 are already int, so they box to the same type Grid.Row expects, and dropping the casts changes nothing. I'll leave everything else untouched. That includes the string-based TextAlignmentConverter and FontSizeConverter calls, the dynamic font resources, and the static colour lookups through FindStaticResource. That lookup still casts to Color and throws if the key isn't a Color, which the existing comment already warns about.

Other views in the same namespace get the same treatment so the naming style is consistent. In the ImageButton2 trigger code, image1, label1, trigger1 and icon3 become image, label, greenTrigger and greenIcon. The redundant (Color) casts around GetValue<Color>("Green") go away, since that generic call should probably already yield a Color; I'll confirm it compiles to the same type. In the history page tap handler, s becomes order, still passing GasStationId to GoToMap. Beyond that, I still need to search the project for any remaining reference to LoadAppealItemTemplate, in case something else points at it.

A test here should pin down that nothing visible moved. The gas-station combo should still render each item with Name in row 0, Address in row 1 and the faint divider in row 2, at the same 40-unit height and colours. Expanding a service request whose AttachmentFlg is "Y" should still load its attachments into the expanded content and resize the expander. A build check is also worth keeping as a guard: a missed reference to the old method name fails to compile rather than silently producing no template.